Sending a request to QuickBooks fails whenever there is no live session to close, for example the first time through or after a session has dropped. The request is aborted before a new session is begun. Closing the old session should be best-effort so the request still goes through.

Before every request, the code saves the request file and then ends the current session on QBRequestProcessor using the stored QBSessionTicket. Only after that does it begin a new session on m_companyFileName with qbFileOpenDoNotCare and call ProcessRequest. If EndSession throws, for instance because the ticket is stale, empty or already closed, the exception escapes and the fresh BeginSession never runs. One failed cleanup step therefore breaks an otherwise valid request. I could check the ticket for null or empty first, but that does not cover a ticket that looks valid and is already dead on the QuickBooks side.

So I'll wrap only the EndSession call in its own try with an empty catch. BeginSession and ProcessRequest stay outside it, so real failures there still propagate as they do now. The cost is that a genuine EndSession error is silently swallowed. That seems acceptable, because the very next step replaces the ticket anyway. A test should confirm that a request still reaches ProcessRequest when EndSession throws, and that an exception from BeginSession is still surfaced to the caller.